On the JS-003 limit test form, generating the relationship curve fails once one cone has its moisture filled in but not yet its penetration depths. The blank cone should simply be left out of the curve, and the remaining cones should still be plotted against their own values. Partly entered sheets are normal during data entry, so drawing the curve shouldn't break.

The shared curve routine, Sievingcurve, turns its X and Y string arrays into numbers and skips blanks in each array on its own. Its comment already admits the lists can fall out of step. It then indexes Y by the X count, so when the two arrays have different blank positions the points are mis-paired. If there are fewer non-blank Y values than X values, the indexing throws. The limit curve probably feeds this routine with per-cone depth averages and moisture averages. A cone with moisture but no depth, such as txb界限_平均值2 filled and txb界限_深度平均值2 empty, therefore breaks it.

I'd rather fix the pairing inside Sievingcurve than patch the limit form's caller, because every caller benefits. Each index j is kept only when both X_Value[j] and Y_Value[j] exist and are non-blank. Guarding j against the shorter array also covers unequal lengths. The curve's fixed y mapping is also moving from 240 to 200 as its zero. The test fills all three cones' boxes and depths for cones 1 and 3 only. It asserts that depth average 2 is empty while moisture average 2 is not, then clicks linkGenImg2 and checks that pic界限_关系曲线 ends up with an image.